Several test classes each keep their own copy of the same scaffolding. Each one records a base save by playing a new game. Each one writes a system record and a quick save into a fresh play's save folder, and has its own "continue from the title, then run a script" helper and its own helper that places the leader on a map tile. The battle and gems tests each record their own field save. These copies can drift apart and have to be fixed in many places. The wanted outcome is one shared set of these helpers on Play that every test class uses.

Today Play offers Continue(lang), which waits for the title, clicks Continue and waits, and then stops there. MenuTests and MenuBookTests each define a two-argument Continue that does the same and then appends a script. WorldTests builds it again from its own Title helper. MenuBookTests and WorldTests each carry an identical At that sets scr_hensu 299 and 260 to the map and 294/295 to x·60 and y·60. Every Prepared method repeats the same steps: create the save directory, write savedata0 and savedata4, return the play. Every base save is a Lazy that runs a script and keeps Record(0) and Record(4).

I'll give Continue an optional script parameter that defaults to empty. Existing one-argument callers keep the same string, and the class-local copies can go. SavesAfter(script) returns the Lazy, so each class still builds its save once and only when first used. FromSaves(sys, quick) does the folder writing, and At moves over unchanged. I'll put FieldSave itself on Play as a static Lazy, because the battle and gems tests both want a field save one step after arriving at 195,360. I'll use the battle test's script (Walk 15 right, 5 down) instead of the gems test's raw holds of 61 and 21. That choice needs checking: the gems tests must still reach the same spot with the shared save.

Callers still clone the arrays before editing. FromSaves writes whatever it is given, so it must not share the cached buffers. The test run itself is the real check: menu, book, battle, gems, shop and world tests should pass as before.